When the Teams home screen opens, it does not reflect the licence the app already loaded at startup. Its licence-dependent state stays at defaults until a new licence notice arrives. It should match the current licence as soon as it appears.

Today the `TeamsHomeViewModel` constructor only passes its dependencies to the base and keeps the `_metroDialogManager`. It learns about the licence through the event aggregator, probably through a `Handle` override for the licence message. That message is published once at startup, before the Teams conductor creates this home tab, so the home never receives it. I could ask the startup code to publish again later, or find a replaying subscription. But `MigratorClientContext.Current.LicenseInfo` already holds the value, so the simplest fix is for the constructor to call its own `Handle` with that stored value. Later messages still come in through the normal subscription.

The same gap affects the Teams conductor and the Slack-to-Teams view model, so they need the same seeding in their constructors. One edge case: `LicenseInfo` might be null if construction ever runs before loading. I still need to check whether `Handle` accepts null. A test should show that a home built after the licence is stored reflects it immediately.